Today, cache persistence for a solution can only be turned off under the test shell. Outside tests there is no way to stop the solution's caches from being loaded from disk when it opens or saved when it closes. We want a process-wide setting to do that, and also to switch the symbol cache off entirely. These are useful for tooling and diagnostic runs.

PsiConfiguration is a singleton reached through Instance. Right now it carries only SymbolCacheSynchronous. The solution-opening visitor decides whether to persist caches from the shell alone: a non-test shell always persists, and a TestShell persists only if its own PersistCaches flag is set. That leaves no knob outside tests. I'll add two boolean properties to PsiConfiguration, PersistCaches and SymbolCacheEnabled. Both default to true so current behaviour stays the same. I'm not adding another flag on the shell, because PsiConfiguration already holds PSI tuning switches and is reachable from anywhere.

The visitor in VisitSolution will AND the configuration value with the existing TestShell check. The TestShell override still works, and either side can disable persistence. That feeds into the totalTime progress count. The consumers of SymbolCacheEnabled are elsewhere and still need wiring and a review. Tests should check that with PersistCaches false, nothing is read or written, and that the defaults leave behaviour unchanged.